The HUD and power-up code works, but it carries noise: a counter set to zero twice in a row, a local that only copies the `PowerUp` parameter, and casts that change nothing, such as casting values that are probably already `int` or `Byte`, or wrapping both sides of a division in `(float)`. This makes the health-bar math and the icon placement harder to read and review. I want these spots tidied so the intent is clear. Behaviour must not change: healing and shield/attack handling, pop-up splitting, bar width, colour fading and icon positions must all stay exactly as they are.

Reading through this code, I see several lines that do nothing. In the pop-up method, `long HitTexture,index=0;` already sets `index` to zero, and the next statement sets it to zero again. In `AddPowerUp`, `long Power = PowerUp;` only copies the parameter, and every branch tests `Power`. The parameter is never reassigned in the branches I'm touching, so comparing `PowerUp` directly against 1, 2, 3 and 4 is equivalent. Dropping the alias leaves the mapping unchanged: codes 1 and 2 heal for 1000 and 500, and codes 3 and 4 handle shields and attacks with the cap of 6.

The health-bar drawing is where the casts pile up. `playerHP` casts both `playerHealthPoints` and `MAX_HP` to float. Once the numerator is a float, C# promotes the long divisor to float anyway, so the second cast is redundant and the quotient is computed the same way. The blend `factor` expression wraps the long difference `borderHP1 - borderHP2` in two nested float casts, then casts the whole numerator again. I can keep a single `(float)` on the divisor and the existing cast on `playerHealthPoints`. The numerator still becomes float as soon as it subtracts that float term, so no integer division slips in. The long-to-float conversions happen at the same points, so precision is unchanged. The comment's example of 7500 HP giving 0.5 should still hold.

For `colorBlack`, the code assigns `(Byte)B` to each channel. The white channels use `(Byte)(255 - B)`, and that cast is genuinely needed because the subtraction yields an int. The casts on plain `B` only make sense as no-ops if `B` is already a `Byte`, which it probably is. I need to confirm its declaration before removing them. If `B` turns out to be an int, the build will tell me immediately.

The three icon loops, for shields, attacks and lives, write `((int)(index & 1)) * 5` and `(int)index * 10` inside `Rectangle` constructors. Those casts are redundant only if this method's `index` is an `int`. It is separate from the `long index` in the pop-up method. I still need to check its declaration. If it were long, removing the casts would fail to compile rather than change behaviour, so the risk is caught at build time. The layout stays the same: alternating 5-pixel horizontal offsets, 10-pixel vertical steps, 20×20 icons, and the +30 and +100 column offsets.

I considered going further. The pop-up method declares a separate `HitTexture` next to `index`, and more of the bar logic could be extracted or renamed. I'm leaving that alone. The goal is a readability pass that provably keeps behaviour, and restructuring would widen review without adding value. The comments describing the greedy 50/30/25/20/15/10 split, the 45 + 255 × fraction bar width, and the power-up codes stay as they are, since they still describe the code accurately.

Nothing outside this file should need to change, because no signatures move. A test should pin down the existing behaviour. `AddPowerUp` with codes 1 to 4 and with an unknown code should give the same HP, shield and attack effects, including the switch to a 200 HP heal at the cap. At 5000 of 10000 HP the bar width should be 172, at 7500 HP the factor should be 0.5, and at or above full HP it should be clamped to 0. Icon rectangles for the first few indices should match the current offsets.